In BattleEvent.ShowAttackAnimation, the local that holds the selected sprite animation is called `a`. That name tells a reader nothing, and it is easy to confuse with the nearby attackAnime fields. The local should have a name that says what it holds. Behaviour must stay exactly the same: the same animation plays for each effect, and the same duration is returned.

Right now ShowAttackAnimation declares a SpriteAnimation called `a` and starts it as null. The switch on CardStatus.Effect sets it to attackAnimeSlash, attackAnimeStab, attackAnimeBlow or attackAnimeMagic. Heal and Guard leave it null. After that, Unity's object truth test decides whether PlayAnimation runs and whether GetAnimationSecond supplies the returned seconds. A single-letter name in a method with this much branching makes both the truth test and the calls harder to scan. I'm renaming it to spriteAnimation so it matches its type.

This is a pure rename inside the method. It has no effect on the signature or on callers, so nothing else needs to change. I'm keeping the implicit `if (spriteAnimation)` check instead of switching to `!= null`. The existing comment depends on it treating a destroyed object like null, and changing it could change behaviour. No new test is needed. If one exists, it should confirm that Heal and Guard still return 0 and that each attack effect still plays its own animation.